The page order query uses names like in order, reverse, booklet, amalgamate and out of order that the page-order enum cannot express. Amalgamate (first page moved to the end) and an explicit one-based page list have no mapping today. Lookup lists also need a second version, with and without quotes.

The page-order enum currently holds NoOrderType, ReversePagesType, BookPageType and BackPageOnlyType = 3. The page order query speaks in its own vocabulary, so mapping its values means a translation table somewhere, and two of its modes have no member at all. Rather than a separate enum plus conversion, I will add aliases: InOrder, Reverse and Booklet point at the existing members, so existing values and stored configuration keep their meaning. Amalgamate takes 4 and OutOfOrder takes 5, after the highest value in use. If the query values are parsed by name, the aliases parse to the same underlying value. But Enum.ToString on an aliased value may return either name, so any code that writes names back out needs a look.

I also add LookupListV2 = 7 and LookupListWithQuotesV2 = 8 to the placeholder type enum, after ReturnImageByPlaceHolder = 6. The code that reorders pages and resolves placeholders must handle the new members. This is probably elsewhere. Tests should pin down that Amalgamate moves the first page to the end, that OutOfOrder keeps one-based numbers in the order given, and that each alias parses to its original member.